The channel chart draws nothing. Every series is added, but each one is hidden, so only an empty plot appears. The time axis labels also ignore the "MM/dd HH:mm:ss" pattern they are meant to use. The chart should show each channel's line and readable date-time labels, so users can read the trend.

Today the setup loop gives each series in m_ChartData a color, a thickness of 2 and a label from MainForm.GetCurrChanLabel. It then sets Display to SeriesDisplayEnum.None, and that hides the series even though it is added to the chart group. The X axis has AnnoFormat set to FormatEnum.Custom, paired with the date pattern "MM/dd HH:mm:ss". For a time axis that probably does not treat the values as dates, so the pattern is not applied as intended.

The fix is to set Display to Show and to switch AnnoFormat to DateManual, keeping the existing format string. The other chart setup uses the value ALL, which should move to Show as well, so every chart series behaves the same way. I would rather not drop the Display assignment and rely on the default, because setting it explicitly matches that other code. A test should check that each configured series is visible and that the axis labels come out as month/day and time.